The "Lista Pedido Devolución" menu element carries the Name "mnuListaPedidoDevolucion". Whatever looks this element up by name, such as permission or navigation code, probably expects the plural "mnuListaPedidosDevolucion". Until the name matches, the element is probably not found or not handled. It should be identified by the expected name.

In the designer initialization, the field mnuListaPedidoDevolucion gets its image index, style and caption "Lista Pedido Devolución", and its Name is set to "mnuListaPedidoDevolucion". Only the runtime Name string needs to become the plural "mnuListaPedidosDevolucion". Renaming the field would touch every reference to it across the form and its event wiring, which is far riskier than changing a string. I still need to check whether anything does match on the old singular string. If it does, that place must be updated or it will break.

The neighbouring mnuPedidoDevolucion element keeps its own name, so I should confirm nothing confuses the two. ImageIndex 11, Style and Text stay as they are. A test should build the form, locate the element by the name "mnuListaPedidosDevolucion", and check that it is the same object as the mnuListaPedidoDevolucion field, with its caption unchanged.